When a signed-out user flips the notifications switch on a saved filter, they are sent to login. After they sign in, the app replays the action as a favourite toggle, not a notification toggle. Their filter's favourite flag changes, and notifications stay as they were. After login, the app should carry out the toggle the user actually asked for.

Today the class keeps only the filter in queuedFilter when a signed-out user triggers a toggle. ToggleFavorite and ToggleNotifications both send "navigate_login" and store the filter in the same way. The IsLoggedIn handler then always calls ToggleFavorite(queuedFilter). So a notification request made while signed out is replayed as a favourite toggle, which is the bug. The file header comment also says the filter goes to ToggleFavorite.

I could store an enum or a bool for which action was asked. But saving the method as a Func<Filter, Task<bool>> next to the filter is simpler, because both toggles already have that shape. The replay just invokes it. Each signed-out branch sets the field right after queuedFilter. The existing queuedFilter null check guards the call, since both fields are always set together. I also need `using System` for Func, and the header comment should be updated. The test should save a favourite filter with notifications on and call ToggleNotifications while signed out. After signing in, it should wait for NotificationsEnabled to become false and assert that IsFavorite is still true.